The chamber-slide update in the Pansarvarnsgevar shell-eject handler is hard to read. It uses double-negated comparisons, a multiply by one, and a nested ternary whose branches are inverted. Anyone checking how the chamber slides and picks its Out/In/Middle state has to untangle it first. I want the same behaviour written plainly, so the early-exit and state rules can be read at a glance.

Each frame, FVRUpdate does three things. It returns early unless the chamber's current Z is more than 0.001 from its target. It moves m_curZ toward m_tarZ at Time.deltaTime per frame. It then sets CSState: Out if the chamber is within ZThreshold of ChamberPoint_Back, otherwise In if it is within ZThreshold of ChamberPoint_Forward, otherwise Middle. The logic is fine, but it is written backwards. The guard is a negated "greater than", the step multiplies by 1f, and the ternary tests "not near back" first and nests a second negation. I'll state the guard as "at most 0.001" and drop the 1f factor. I'll rewrite the ternary so the Out check comes first and In second. That keeps the priority the existing comment describes: when both points are within the threshold, Out wins. The audio transitions that compare prevState with CSState stay as they are.

For finite values, this is only a cleanup. One edge case needs checking: NaN. The negated form returns early when either Z is NaN, and the plain "<=" form would not. I expect chamber positions to always be finite, but I'll confirm that before treating the two forms as the same. A test should pin down the priority when both points are within ZThreshold (Out). It should also pin the no-op within 0.001 of target and the one-unit-per-second slide rate. The same kind of tidy-up runs through the launcher, latch, grip and other scripts, so nothing else here depends on this one.